When a user types a session timeout under 60 seconds, or an account lock duration under 300 seconds, into the time-span pickers, the stored setting is raised to the minimum, but the picker keeps showing the too-small value. The picker should show the value that is actually saved, so users aren't misled about what takes effect.

In the picker's value-changed handler, a new value below the minimum makes the code write the floor straight into the model. For TimerPickerAccountLockDuration it sets AuthenticationParamV210.accountLockDuration to 300. For the timeout picker it sets GalriNorViewModel.Settings.timeoutParam.timer to 60. The binding on RadTimeSpanPicker.ValueProperty probably never sees that change, maybe because these fields don't raise change notifications, or because the binding is still busy pushing the user's value into the source. The control keeps the rejected value while the model holds the clamped one.

The fix I'd choose is to call UpdateTarget on the picker's ValueProperty binding expression right after each clamp, which forces the control to re-read the source. I'd rather do that than set picker.Value directly, which would trigger this handler again and could overwrite the binding. GetBindingExpression returns null if the property isn't bound, so I need to check how these pickers are declared. Another settings view does the same clamping for the same two values and needs the same refresh. A test should enter values under each minimum and check that the model holds 60 or 300 and the picker shows the same value.